When a player buys or equips a hat in the cosmetics shop and then closes the menu, the choice is saved, but the test never checks that the player in the world actually shows the hat. This needs covering so the visible cosmetics cannot quietly fall out of sync with the saved selection.

The cosmetics test drives the shop. It presses ui_cancel to close the popup, then checks three things: no popup is left, the wallet currency is 100, and the serialized save records BucketHatBlue as the hat. What it never looks at is the player node. A bug where the selection reaches the save file but never reaches the spawned player would still pass. The gap is in the test's assertions, not in a missing feature, as far as this file goes.

I want the check to sit right after the popup closes, since that is the point where equipping should take effect. It will read CurrentVisibleCosmetics.Hat from the PlayerController at GameRun.WorldPath + "/1", which is probably the host's player, and expect BucketHatBlue. That means importing BirdGame.Player. The existing wallet and save checks stay as they are. I still need to confirm that the player node lives at that path and that the property updates before the next frame.